The mail-sending code that embeds the company logo is cluttered. The base64 logo string has a pointless empty-string concatenation appended, and the alternate view and linked resource are declared with fully qualified type names while the same types are used unqualified right beside them. Tidy this so it reads consistently, with no change in how the mail is built or sent.

Right now the method builds an HTML body from `Nachricht`, decodes `BRIROREN_Logo_base64` into a byte array, and creates an `AlternateView` carrying a `LinkedResource` with ContentId "companylogo". The logo literal ends with `+ ""`, which does nothing. The two locals are declared as `System.Net.Mail.AlternateView` and `System.Net.Mail.LinkedResource`, yet the right-hand sides already call `AlternateView.CreateAlternateViewFromString` and `new LinkedResource(...)` unqualified. That tells me the `System.Net.Mail` namespace is already imported, so the qualified prefixes are only noise.

I'll drop the empty concatenation and use the short type names for both declarations. I'm not switching to `var`, because explicit types match the rest of the method and keep the types visible to the reader. I'll leave the literal, the MIME types, the ContentId and the comments exactly as they are, because this is cleanup only. Nothing else in the file needs to change. A test, or a quick send, should confirm the message still has an HTML alternate view with one linked resource whose ContentId is "companylogo" and whose bytes match the decoded base64.